The warning shown when a user unchecks schedules before applying uses local names that hide their meaning. `ending` is a boolean that actually means "exactly one schedule was unchecked", and `result` holds a dialog, not a result. Rename them so the code says what it does, and keep the behaviour exactly as it is, as part of a wider naming cleanup.

In this Apply override, when there are unchecked schedule names, the code builds a Russian warning. A flag set when `uncheckedSchedNames.Count == 1` picks the singular "спецификации" and "её". Otherwise the header uses "спецификаций" with the count in parentheses, and the footer uses "их". The code then creates a `WarningDialog`. If `ShowDialog()` returns anything other than true, it returns without calling `base.Apply()`. The flag is called `ending`, which hints at grammar endings but not at the condition it tests, and the dialog object is called `result`, which reads like the dialog's return value.

I'll rename the flag to `isSingle` and the dialog to `dialog`. The strings, the count check, the `!= true` test and the early return stay exactly the same. Nothing outside this method refers to these locals, so no other code depends on them. A test would only need to confirm the existing behaviour: singular wording for one name, plural wording with the count for several, and `base.Apply()` skipped when the dialog is cancelled or closed.